In the ECCP1 PWM calculation, the local variable called `resolution` actually holds the duty step size as a percentage of the period. The text box prints a separate "Resolution : … bits" line. The variable's name should say what it holds, so readers don't confuse it with the bit resolution. The displayed output must stay exactly the same.

In this PWM handler, `resolution` is set to 1 / N * 100. That is the size of one duty step as a percentage, and it only feeds the "Step size : …%" line of richTextBoxPWM_ECCP1_V0. The real resolution in bits is computed inline as Math.Log(N) / Math.Log(2) for the "Resolution :" line. So the name points at the wrong quantity. I'll rename it to `stepSizePercent`, which states both what it is and its unit. I could fold the expression into the String.Format call instead, but that would drop a useful label. A rename keeps the structure and avoids any change in behaviour.

The value, the format strings and the text-box content stay the same, so nothing visible should change. Sibling handlers for other timer and CCP variants use the same misleading names (`resolution`, `cycleWithoutScaler`, `maxValue`, `maxVal`, `minVal`), and they should get matching names for consistency. A test only needs to confirm that the rendered text for a given PR2 and prescaler is identical before and after the rename.